When XML is written from feature and status flags, two attributes come out wrong. Setting the RESIZABLE feature produces resizable="0", and its absence produces "1". A status with only VISIBLE set still yields enabled="1". Resizable should follow the flag directly, as printable does, and enabled should reflect only the ENABLED flag.

Right now the feature serializer inverts RESIZABLE. With the flag set it appends resizable="0", and without it resizable="1". A comment even calls this the opposite of how PRINTABLE maps. Anyone who sets RESIZABLE gets a non-resizable element. In the status serializer, the test masks iStatus with ENABLED | VISIBLE, so a visible-but-disabled item is written as enabled="1". The cause in both places is a wrong mapping in the condition, not missing data. The fix is to swap the two branches for resizable, and to narrow the enabled test to STATUS.ENABLED alone. I'll update both comments so they describe the new mapping. The example becomes ENABLED with HIDDEN.

Any readers or stored XML that relied on the inverted resizable value, or on VISIBLE implying enabled, probably need a look. Tests should check that RESIZABLE gives resizable="1" and its absence gives "0". They should also check that VISIBLE alone does not emit enabled="1", while ENABLED, with or without HIDDEN, does.